The runner's gameplay and score-screen scripts are full of needless noise: double literals cast to float, casts around values that are already floats, temporary ints that exist only to set a scale, a string-based component lookup followed by a cast, `ToString()` on a value that is already a string, and a score that is turned into text and parsed back into a number before it is sent to the leaderboard. This makes the code hard to read and the score submission needlessly fragile. Please tidy it across the game scripts so they read cleanly, without changing how anything behaves.

In `hareket5`, `Start` gets the animator with `(Animator)zombi.GetComponent("Animator")`. That lookup is by string and the type is only checked at run time, through the cast. In a sibling script the same lookup uses `as Animator`, so a wrong result would quietly become null. I'll use the generic `GetComponent<Animator>()` everywhere. The type is then known at compile time, there is no string to mistype, and the behaviour is the same when the component is present.

Most of the rest is cast clutter. The code writes `(float)0.3`, `(float)40.5`, `(float)0.1`, `(float)0.2`, `(float)0.6` and the coordinates of the rocket spawn as double literals cast down. The `f` suffix gives the same float constant directly. Arguments such as `(float)0` in `Translate` and `Vector3` can become plain `0`, because int converts to float implicitly. The `Rect` constructions in `OnGUI` wrap every argument in `(float)(...)`. I need to read those carefully: each cast is applied after expressions like `width / 8` or `height - width / 4` are evaluated. So dropping the casts and letting the int-to-float conversion happen implicitly evaluates the same expression in the same order. If `width` and `height` are ints, integer division already happened before; if they are floats, nothing changes either. The label and button positions stay where they are. I'll keep `(float)(oyunhizi * Time.deltaTime)` as it is, since that cast is not the point here.

The magnet code declares `int sk = 1` (and `int sk = 0` in `magnetfonksiyon`) only to assign it to `olcek.z`. The same pattern appears in `hareket3`, `howtoscript` and `hareket4` under the names `a`, `z` and `var a`. Writing the literal straight into the scale's z removes a variable whose name carries no meaning. The z scale still flips between 1 and 0 as the on/off flag, and the `CancelInvoke`/`InvokeRepeating` timing stays untouched.

The score submission is the part with real substance. `SubmitScore` currently receives `long.Parse((kacaltin + sonz - ilkz).ToString())`, and a comment argues that the parse cannot fail. That comment only exists to justify the round trip. The sum is an integer expression, so passing it directly widens implicitly to long (probably the parameter type; I'll confirm `SubmitScore`'s signature accepts it). The string conversion and its comment can then go. The same fix applies in `hareket`, `hareket2`, `hareket3`, `hareket4`, `howtoscript`, and in `menuhareket`, where the value is `PlayerPrefs.GetInt("highscore")`. `Application.loadedLevelName.ToString()` in the restart buttons is also redundant, since the property is already a string.

Some oddities stay as they are because changing them would change behaviour: `0 * Time.deltaTime` in the airborne translate, the frame-rate-dependent `oyunhizi -= 0.1f` coast after death, and the speed cap in the timer. This task is cleanup only, and I'll keep that discipline across every file, including those not in this group.

For verification, the project must compile with no new warnings. A test or manual pass should show that the animator is found, that road pieces still spawn every 40.5 units, that slow motion still sets timeScale to 0.2 and shifts pitch by 0.6 and back, and that the magnet icon toggles. The value sent to the leaderboard must equal the number shown on the death screen. The GUI rectangles at a couple of screen sizes should match their previous positions.